Removing a SOLIDWORKS add-in's registry subkey silently does nothing when the stored key name differs only in letter case from the name we look for, for example a GUID written in upper case but searched in lower case. Windows treats such names as the same key, so the stale entry stays and keeps affecting add-in loading. Matching should ignore case. The AddInsStartup entry should also be rewritten reliably.

The deletion loop reads the subkey names under the SolidWorks key and deletes a subkey only when `subKeyN.Equals(subKeyName)` is true. The comment says this is an exact, case-sensitive match. Registry key names are not case-sensitive, so a GUID key stored with different casing is never matched, even though Windows sees it as the same key. I will compare with `StringComparison.OrdinalIgnoreCase`. Ordinal is the right choice here because it is not culture-aware, and a culture-aware comparison could misbehave with GUIDs or ASCII names under some locales. Because the registry cannot hold two sibling keys that differ only by case, at most one subkey should match. `DeleteSubKey(..., false)` does not throw if the key has already gone. I will also update the comment.

In the startup path, the existing code deletes the AddInsStartup GUID key and then writes it again through `WriteValueToCurrentUserRegistry`. I want to pass two more `true` flags there. I still need to check that method's signature to confirm what those flags control before I rely on them.

A test should create a subkey whose casing differs from the name it is searched by, run the deletion, and check that the subkey is gone while its siblings remain.